Colouring a view by family and type does not work for elements whose family and type names can only be matched through the instance-level parameters, such as doors whose type parameters cannot be used in a view filter. The filter that is created should actually catch those elements. The group should also be built without a warning label, so that users get the colours they asked for.

The family and type lookups in ViewColorOverrides each list the same built-in parameter twice. FamilyParameterIds holds SYMBOL_FAMILY_NAME_PARAM twice, and TypeParameterIds holds SYMBOL_NAME_PARAM twice. The second slot is probably meant as the fallback for when the symbol parameter cannot be used as a filter rule. Because it repeats the first entry, the fallback never offers anything new. For a door whose type does not expose a filterable family or type name, the group ends up with no usable rule and probably with a Label explaining why. I will put ALL_MODEL_FAMILY_NAME and ALL_MODEL_TYPE_NAME in those second slots. I will keep the array order and not drop the symbol parameters, so elements that already resolved through them behave as they do now. Other code that walks these arrays, in GroupElementsByFilterKey and ApplyColorFilter, still needs a look to confirm it really falls through to the second entry.

The test builds a door with an ElementType in a plan view. The door carries only the instance parameters for family and type name. It checks that GroupElementsByFilterKey returns a single group. It then applies that group as a colour filter in a transaction, using FilterNamePrefix plus the display name. Finally it asserts two things: the group has no Label, and the ParameterFilterElement attached to the view passes the door.